The note control is defined inside the backup console project, so other applications in the suite cannot reuse it. It should come from the shared controls library instead, like WarningPrompt and BlockControl already do. Every console screen that uses it should then reference the shared version.

The options page designer file holds a field named noteMasterPassword. Both its declaration and its construction in InitializeComponent use TorbeRo.Backup.Console.Controls.NoteControl. Once the control lives in TorbeRo.Shared.Controls, that type no longer resolves there, so the page will not compile until both places point at the new namespace. The rest of the console already uses the shared library for BlockControl and WarningPrompt, so moving NoteControl there fits the existing pattern. Keeping a duplicate copy in the console would mean two controls that drift apart.

The fix is to change the type names and leave the field name and layout code as they are. The construction site uses the fully qualified TorbeRo.Shared.Controls.NoteControl. The declaration can use the shorter Shared.Controls.NoteControl, because the enclosing namespace begins with TorbeRo. The same rename is needed in the restore wizard, the block-level options, the Glacier and import-settings dialogs, the registration dialog and the backup-plan pages. Any using directive that points at the old controls namespace also has to change. It is probably worth opening each affected page in the designer to check that it still loads, since the designer serializes full type names.